When I select two or more sensors in the analysis view and import a quantity such as Tilt X, each sensor gets its own tab (for example "0A-25-25-01***Tilt X"), but the charts do not come out right: at most one tab appears to show a chart, and the other tabs are left empty or wrong. Importing several sensors at once should give every tab its own chart, holding only that sensor's data with the same number of points as a single-sensor import. Side-by-side comparison of sensors depends on this.

The import handler clears the tab info and the stats text, then builds one `Chart chart1 = new Chart()` before it loops over the sensor IDs from `GetDataGridSensorID_new()`. For each sensor it can resolve through `GetSensorIndxFromHexID`, it adds a tab titled with the hex DID, "***" and the quantity name. The same `chart1` object is then probably filled and placed on that tab on every pass. With one selected sensor this works, and that is the case the existing tests cover: 180 points, a max of 1000, and the expected tab title.

With two sensors it breaks. A WinForms control can have only one parent, so placing the same chart on the second tab takes it off the first. The first tab is left with no chart at all. Whatever series and points were built on the first pass are probably still on the object when the second pass runs, so the one surviving chart may also hold mixed data. The tabs themselves are created correctly. The fault is only that one chart instance is shared across all of them.

The fix is to create the chart inside the loop, inside the `sensorIndxFromHexID < Sensor.Count` branch, right before the `DeviceClass` is looked up. Each valid sensor then gets a fresh chart with its own series and its own parent tab. I could instead keep one chart and clear its series on each pass, but that would still leave only one tab with a chart, so it does not fix the problem. Creating the chart inside the branch, rather than at the top of the loop body, also means a sensor that fails the index check does not leave an unused chart behind. I still need to check the rest of the loop body. Anything after the loop that refers to `chart1` would no longer compile, and any handler or state that assumes a single chart should be reviewed.

The test fixture needs a second sensor. I am adding `Sensor2`, "0A-25-25-02", to `Info` as a second Tilt row named Pier B with M1 set to 2001. It gets its own data table, `Data.0A252502.2525.2001`, created LIKE the first sensor's 2001 table and filled with 180 one-minute rows of value 5*i. Its M2 and M3 are 0, so only the Tilt X data exists for it, and that is all the test needs. Sensor 1's data and assertions stay as they are, so the existing tests should not be affected. The extra sensor will still show up in the sensor list grid, so tests that count rows there may need a look.

The new test selects Tilt X and also selects the Sensor2 row in `dgSensorList`, using `FindTheRowNumberInSensorListDataGridView`. It then invokes `import_senspot_Click` and checks three things. First, `dgImportedStreams` lists both sensors in order. Second, the tab titles are exactly the two "DID***Tilt X" strings. Third, every tab page in `stcAnalysis` holds exactly one control, a Chart, whose first series has 180 points.

That last check matters most. Using `Single()` on each tab's controls catches the old behaviour, where the first tab ends up empty. The per-tab point count catches any data from one sensor leaking into another sensor's chart.